The chord comparer fails when a profile rises all the way to its last chord and has no crest or falling part. It reads past the end of the chord list instead of returning a result. Such shapes should compare cleanly, and the rising run must end exactly after the last rising chord.

The first loop walks the chords while they rise and counts them in noOfUp. It breaks at the first chord that does not rise. After the loop, upPitchEndIndex is taken as the start of the crest. The code checks tcChords[upPitchEndIndex] for a horizontal pitch and skips one flat chord before checking the falling part. At the point where noOfUp is incremented, upPitchEndIndex is not moved forward. I still need to look at how it gets its starting value and whether the branch after that increment changes it. Either way, nothing at the increment ties it to the last rising chord. The flat-crest check also indexes the array with no bounds test. So when every chord rises, the index can reach tcChordCount and the lookup throws.

I'll set upPitchEndIndex to tcChordIndex + 1 each time a chord counts as rising, so it always points just past the rising run. I'll also guard the flat-crest lookup with upPitchEndIndex < tcChordCount. I'm not clamping the index, because the falling loop already does nothing when it starts at tcChordCount, and that is the right result for an all-rising profile. Tests should cover three cases: an all-rising profile that does not throw, a crest with one flat chord that is skipped, and a profile with a second flat chord that still gives NotEqual.